The TALLEVIO date and date-time patterns are typed out by hand in several places, including the questionnaire item's parse and save paths and the value converter. If one copy is edited and the others are not, saved answers stop loading. There should be one shared definition that all of these use.

Right now ParseDate calls TryParseExact with the literal "dd.M.yyyy" under the invariant culture. The save path writes the value with either "dd.M.yyyy HH:mm" or "dd.M.yyyy", picked by IsDateTime. The converter for "TALLEVIO_Date" keeps its own "dd.M.yyyy" as well. The comment on the save path promises that saving round-trips through Parse, but nothing enforces it, because each site has its own string. I'm moving the patterns into Constants as TallevioDateFormat and TallevioDateTimeFormat so every site refers to the same value. The auth-header extension already uses Constants.Network, so this follows an existing pattern instead of adding a per-class private const.

The resulting strings are identical, so behaviour should not change. ParseDate still only knows the date pattern. Whether date-time answers need a separate parse path is worth a look, but it is out of scope here. The "TALLEVIO_DateTime" converter branch should probably use the new constant too. A test should pin the round trip: a value saved as date and as date-time must parse back to the same value, and a single-digit month must give output like "05.3.2024".